Server-reply timeouts in the network user client read their duration from a general constants class, even though it is a networking setting. The timeout should be owned by the networking helper, so every caller shares one source and the constants class stops carrying network timing.

Right now the client sends SetAuthData (and CheckEmailValidation) over the network view, then starts a coroutine through CoroutineUtils.Delayed with Constants.ActionTimeout() as the delay. When the delay ends, it checks whether the reply callback is still set. A reply clears the callback, so the check reports a timeout, with a warning like the CheckEmailValidation one, only when no answer came first. The timeout duration itself lives in Constants, which is probably moving to NetworkHelper in the other files. So both call sites here have to read NetworkHelper.ActionTimeout() instead. I am not adding a wrapper that forwards from Constants, because that would keep two names for one value.

The callback-clearing logic stays as it is. Only the source of the delay changes. I also need the XmppError alias for Cjs in this file. The name is unclear, and I still need to check where in the file it is used. A test should show that each request's timeout still fires after the same delay as before, and that it reports an error only when no reply came in time.